The gas chase mode code is hard to follow and is due a readability cleanup. The arrow callbacks all take parameters named p, p2 and p3, so it is unclear that the first one carries a jackpot build value in some places and a tied-up shot index in others, and that the rest are ignored. Score calls also carry casts that add nothing. Please tidy this so a reader can see what each callback receives and what each scoring call does. Gameplay, scoring, arrow behaviour and timing must stay exactly as they are.

The mode sets up many arrow handlers through modeHandler, each with an arrowHandler delegate taking three ints named p, p2 and p3. Only p is ever used, and what it holds depends on the last argument given to modeHandler. For the build arrows (8 and 22, and 1 and 2) that argument is an amount such as 50000, 30000, 70000 or 60000 times jackpotBuildScaler, and p goes to jackpotBuildScreen. In the tie-up loop the argument is tieUpSpawns[theSpawn], and p goes to tiedUpShotCheck as the shot index. The jackpot arrows ignore all three and call jackpotCollect with a fixed stage number. The generic names hide all of this.

I'll name the first parameter buildValue where it feeds jackpotBuildScreen and whichShot where it feeds tiedUpShotCheck. whichShot matches the name tiedUpShotCheck already uses internally when it indexes tiedUpState. Parameters that are never read become unused0, unused1 and unused2. That keeps the arrowHandler signature intact, because the delegate type still needs three ints. I don't want a discard or lambda rewrite here. The explicit (arrowHandler)delegate form is used across the mode, and changing its style would widen the change for no gain. Renaming the parameters changes no captures. The tie-up delegate reads its parameter, not the loop variable theSpawn, so how the loop captures theSpawn is untouched.

Several calls pass (double)0 as the delay to addModeScore. Its second parameter is declared as double theDelay = 0, so an int literal 0 converts implicitly and the cast is noise. The one thing to check is overloads. If another addModeScore exists with an int or float second parameter, a plain 0 could bind to it instead. I still need to search the class and its Mode base for that before dropping the cast.

Inside addModeScore the result is computed as (int)((float)points * thisCharMux). I want to drop the (float) cast, but that is only a pure cleanup if thisCharMux is a float. Then the int is promoted to float anyway and the result is identical. If thisCharMux is a double, removing the cast changes the arithmetic slightly. points would convert exactly to double instead of going through float first, and for values above float's exact integer range the truncated result could differ. So I need to confirm the declared type of thisCharMux. My guess is that it is float, given the float literals used elsewhere in this mode. If it turns out to be double, the new form is the more precise one anyway. The other parts of addModeScore stay unchanged, including modeTotalScore and the modeTopScore comparison.

Edge cases are few because none of this should change behaviour. Integer division such as valueGet / 6 is untouched, and value * 2 is still passed as an int. No other files need edits, since no signatures or public names change. The only inputs from elsewhere are the arrowHandler delegate type and the modeHandler overloads, and both keep the same shapes.

A test should pin down the unchanged outcomes. Hitting a build arrow in each phase should pass the scaled amount to jackpotBuildScreen. A tied-up shot should reach tiedUpShotCheck with its spawn index and advance tiedUpState as before. The jackpot arrows should collect stages 3, 1, 2 and 4, with 4 as the super. addModeScore should return the same value for a set of points and multipliers, including a large score with a non-integer multiplier, so that any change in rounding shows up.